In this report criteria class, the PlantingCode filter can only be read. Setting it means calling SetPlantingCode with a description. A related view's criteria has the reverse problem: it can be written but not read back. PlantingCode should be both readable and assignable directly, with the operator argument and an automatic caption, so it behaves like other filter properties.

Right now PlantingCode here is a ReadOnly property. Its getter returns the stored filter value through GetFilterValue on ViewTableName with the "PlantingCode" key, or an empty string when no filter is set, and the doc comment sends callers to SetPlantingCode for writing. In another criteria class for the downtime pivot view, PlantingCode is WriteOnly, so neither class round-trips the value. I'm making it a full property and adding a setter. The setter calls SetFilter with FieldNames.PlantingCode, DbType.AnsiString, the passed arithOperator, and a caption built from "Planting Code", the operator and the value. This is the same pattern I'm using for CustomerCode and the same body the WriteOnly version had, which I'm removing from the other class.

The getter ignores arithOperator, as other properties do. The getter reads the literal "PlantingCode" key while the setter writes FieldNames.PlantingCode, so those probably need to match; I'll check that. SetPlantingCode stays for callers that want a custom description. The doc comment needs updating. Any callers that relied on the removed WriteOnly property need a look. A test should set PlantingCode(">=") = "X" and check that the getter returns "X", and that the criteria text reads "Planting Code >= X".